The last part of the line-export click handler, covering the same-row segment loop, the shared "lineshare" style and the save-dialog/file-writing block, sits one indentation level shallower than the code it belongs with. Reading the method, it looks as if these blocks have dropped out of the enclosing scope, which makes it hard to see where the method's logic ends. The wanted outcome is a consistent indentation level for this tail of the handler, with no change at all to what the export produces or how the button behaves.

Right now the tail of this handler (the isSameRow loop that builds one LineString placemark per row from LongitudeColumn/LatitudeColumn to endLongitudeColumn/endLatitudeColumn at the LineHightNumbericUpdown height, the isSameColumn || isSameRow block that builds linestyletxt through cr.creatlinearraystyle, and the saveFileDialog1 block that writes the header, styles, placemarks and closing tags) is indented at twelve spaces. The lines just above it close two braces at sixteen and twelve spaces, and the way the blocks read suggests they belong at the same depth as the logic before them. The mismatch is purely visual, but it makes the method's structure look wrong.

The fix I want is to shift this whole region one level deeper, four spaces, so that the if (isSameRow) block, its for loop and inner null/blank check, the style block, the save-dialog block and the final button4.Enabled = true all line up with the code they follow. Nothing about braces, conditions or statements changes; the braces already pair up correctly, so this is only whitespace. I am not going to restructure anything, because mixing a layout fix with a logic change would make both harder to review.

I considered reformatting the entire method or file with an automatic formatter instead. That would touch far more lines than the region that is actually off, and it would also rewrite the two comment lines inside the style block that are indented with tabs. I'd rather keep the change narrow: move only the misaligned region, and leave those tab-indented comment lines and the method's closing brace at their current positions. That keeps the change easy to check by eye as whitespace-only.

Edge cases here are about not accidentally changing semantics while re-indenting. I need to make sure every statement stays in the same block it is in now: button4.Enabled = true must still run after the save dialog regardless of its result, the style block must still run for both layouts, and the loop bound a < dataGridView1.RowCount starting at LonLatStartRow - 1 must stay exactly as is. The string concatenations for kmldata and the File.WriteAllText call must keep their content character-for-character, including the stray double semicolon after lineplaceend, since touching it is outside a whitespace change. The extension check against ".kml" also stays untouched.

Nothing else in the project needs to change for this; no signatures, names or call sites move. I should still glance at the opening part of the method to confirm that sixteen spaces is really the depth the surrounding body uses, so the result is consistent rather than wrong in a new direction.

For verification, the meaningful check is that behavior is identical: a diff ignoring whitespace should be empty, and exporting the same grid in same-row and same-column layouts should produce byte-identical KML files before and after, with button4 re-enabled in both the OK and Cancel paths of the save dialog. Any test around this handler should pin down the generated document content for a small same-row grid rather than formatting, since formatting has no observable effect.